Tests in this suite leak game state into each other. A test that changes static fields in the game's assembly (the current ship layout, singletons and similar) leaves them changed for whichever test runs next. Results then depend on test order. Every test should start from the state a fresh launch of the program has.

Right now the Harness constructor resets a few things: it points Engine.Out at a new writer, seeds Random with InitState(1), and deletes Settings.txt. Static fields in the game assembly are not reset, so a layout index or an Instance singleton set in one test is still there in the next. Resetting each static by hand would go stale whenever someone adds a field. A better plan is to snapshot all of them once, when Harness's static initializer runs, which should be before any test has changed anything. I find them by reflection over GameManager's assembly, then restore them in every constructor. I skip open generic type definitions, because their fields cannot be read. I also skip const and readonly fields, since they cannot change and SetValue would fail on them.

The snapshot is shallow. A restored reference still points at the same object, so if a test mutates a shared collection in place, that change still leaks. That needs a look. A test whose result depends on the layout should now set currentLayout itself, for example the rolling-barrel test, instead of relying on whatever the last test left behind. A test should pin down that a field a test changes comes back to its start value in the next test.